Subscribing to or unsubscribing from an IMAP folder whose name contains non-ASCII characters (accents, umlauts, CJK and so on) does not work. The display name goes to the server as is, instead of in the modified UTF-7 form IMAP requires for mailbox names. These operations should work for any folder name.

Right now SubscribeFolderAsync and UnSubscribeFolderAsync wrap the caller's string directly in a new Imap4Folder and hand it to m_oProtocol. IMAP mailbox names are exchanged in modified UTF-7, so a name like "Entwürfe" reaches the server as raw text. The server then either rejects it or subscribes a different mailbox from the one the user sees. The fix is to encode the name with ImapUtf7.EncodeFolderName before building the Imap4Folder. I'm doing it at this entry point rather than inside the protocol layer, because the protocol probably takes names already in wire form, such as names that come back from LIST, and encoding there would encode them a second time.

The other name-taking methods, such as create folder just below, probably need the same treatment, and LIST results need decoding so the round trip holds. That still needs checking. For tests: a pure ASCII name must go out unchanged, "&" must become "&-", and a non-ASCII name must go out as its modified UTF-7 form in both SUBSCRIBE and UNSUBSCRIBE.